Every particle collision that reaches an HKDuyuCollider leaves behind an empty object with a random scale. These objects are never cleaned up, so the scene fills with leftovers over time. Each collision object should be temporary and gone once the frame is over.

For each collision point, the handler creates an empty object r and gives it a random localScale from three Random.Range(2.5f, 4.0f) calls. It then goes on to the spelldataL branch. Nothing ever removes r, so long play with many particles keeps adding orphan GameObjects. That wastes memory and clutters the hierarchy.

I'll call Destroy(r) right after the scale is set. Unity's Destroy is deferred until the end of the current frame, so the spelldataL code that follows in the same loop iteration can still read r's position and scale. DestroyImmediate would free it too early and break that code. Pooling is more than this needs. I still need to look at whether spelldataL or any callee keeps a reference to r, or parents something under it, beyond this frame. The class summary should also say the objects are temporary.

A test should check that after a collision burst and one frame, no extra collision objects remain. It should also confirm the spell logic still gets valid data in the same frame.